The BombMatch5 blast shape is only available from a token that already stands on the board, because it is worked out from the token's own position. Other code, such as previews or boosters aiming at a chosen cell, needs the same shape for any pivot cell without placing a real bomb there.

Today SelectVictims builds the victim set from the token's own Point. It adds Point itself. Then it calls BuildOneDirection twice: once with the west, centre and east cells spreading north and south, and once with the north, centre and south cells spreading west and east. Nothing in the calculation needs instance state except Point. Other callers cannot reuse it, because they would need a live BombMatch5 sitting at the cell they care about.

I'll move the body into a public static method that takes the pivot as a parameter. SelectVictims will simply call it with Point, so the existing blast stays exactly as it is. I prefer this to copying the shape into every caller, which would let the copies drift apart. BuildOneDirection must be callable from a static context, so I need to check it doesn't touch instance members. Who calls the new method still needs a look. A test should check that the static result for Point equals SelectVictims, including order, since the set is ordered.